The file server only works when the shared folders use Windows-style paths. On a system whose directory separator is "/", requested files, thumbnails and folders are not found or are opened under the wrong path. The response status names in the HTTP layer are also changing, and this handler has to follow them. Separately, the edit view's "delete" and "rename" links do nothing. Requests with action=delete, or action=rename plus newname, should act on the file or folder. A rename without a name should first ask for one. Either way, the user should land back on the parent folder's edit view.

Right now the handler turns the logical path into a Windows path by replacing every '/' with '\\'. It then checks System.IO.File.Exists on that string as is. When building the FileInfo it trims only a trailing '\\'. On a platform where the separator is '/', this yields names full of backslashes that exist nowhere, so every file request ends in the 404 branch. Even on Windows, the existence check runs on a path that may still carry a trailing separator. The thumbnail and file branches then hand the raw sLogicalPath to ThumbnailResponse and FileResponse rather than the path the FileInfo resolved.

The fix is to use System.IO.Path.DirectorySeparatorChar everywhere the handler hard-codes '\\'. I trim it before the File.Exists test and before building the FileInfo. I pass fi.FullName to both responses, so they get the same cleaned, absolute path the existence check approved. I could instead keep '\\' and convert later, but that just moves the platform assumption somewhere else. The ".." rejection stays where it is, after the replacement and before any file system call. While I'm in the thumbnail branch I rename its local from r to tr. It sits in a nested block while the enclosing block later declares its own r for the FileResponse, and C# does not allow that overlap.

The status names are being renamed in the response layer. Found becomes MOVED_TEMPORARILY, MovedPermanently becomes MOVED_PERMANENTLY, NotFound becomes NOT_FOUND and InternalServerError becomes INTERNAL_SERVER_ERROR. The gallery handler makes the matching move from _302 to MOVED_TEMPORARILY. I still need to check that the enum definition and any other callers agree, since this file will not compile otherwise.

For the edit view, I read the action parameter and test it before the file and folder branches. Otherwise a folder URL carrying action=delete would just render the listing. The entry path is the logical path with its trailing separator trimmed, so Directory.Exists and Path.GetFileName see the folder itself. If the action is neither delete nor rename, or the entry does not exist, the request falls through to the normal handling, which gives a 404 for a missing entry. The work goes in a separate EditEntry method. A rename with no newname returns a response asking for the name, seeded with the current file name. A delete removes a file, or a folder recursively. A rename moves the entry within its own directory, and I take only Path.GetFileName of newname so the name cannot carry the entry into another directory.

After the action I redirect with MOVED_TEMPORARILY. The target is the requested path trimmed of '/', cut back to its last '/', with "?mode=edit" added, which is the parent's edit view. Some failures are not handled here, such as renaming onto a name that already exists or deleting a file in use. The Move and Delete calls will throw, and I still need to check what the caller does with that exception.

Tests should cover several things. Serving a file and a thumbnail from a temp folder should return the content. A folder URL without its slash should still give 301 with the slash added, and a missing folder 404. For the edit actions: a file delete is gone from disk afterwards, a folder delete takes its contents too, and a rename without newname returns the prompt rather than changing anything. A rename with newname leaves the file under the new name only. Every completed action should answer 302 with a Location pointing to the parent folder plus "?mode=edit".